The shadow-window positioning timer passes SetWindowPos a bare hex sum, 0x0010 | 0x0001 | 0x0002, and relies on a comment to explain it. These magic numbers are hard to read and check. The call should express its intent through named flag values while behaving exactly as before.

Every 200 ms the _positionTimer tick calls NativeFCT.SetWindowPos on the shadow window's handle. It passes App._mainWindow._handle as the insert-after window and the literal 0x0010 | 0x0001 | 0x0002 as flags. The comment says those bits keep the shadow's position, size and activation, so the only effect is to put the shadow directly behind the main window in Z order. The problem is readability: anyone checking the call has to know that 0x0010 is SWP_NOACTIVATE, 0x0001 is SWP_NOSIZE and 0x0002 is SWP_NOMOVE.

I'll use the NativeFCT.SetWindowPosFlags enum instead and cast the combination to uint for the P/Invoke signature. That makes the call self-describing, so I can shorten the comment and drop the raw numbers. I still need to check that the enum members really have those three values, because the combined value must stay 0x13 to keep the current behaviour. The SetWindowPos(GetMonitor()) call that follows in the try block is unaffected.